The piece-geometry methods in the cube renderer (ResetPiecePos, ResetBevelPos and RotatePiece) are hard to follow. Their local variables carry meaningless names like v, num, num2, num3 and arg, so a reader has to trace each one back to work out that it is a starting vertex offset, a bevel offset or a vertex count. That makes the long bevel-mapping tables hard to check and risky to edit. I want these locals to have names that say what they hold, with no change to behaviour, vertex order or output.

Right now ResetPiecePos looks up the piece's first vertex in firstVertexIndexes and stores it in v. It multiplies GetPolygonCount(piece) by 3 into arg, then loops over that many vertices. For each one it copies the position back from initialVertexPos and sets the colour from piecesSides, using i / 3 to pick the face. ResetBevelPos reads the same starting offset into v and the bevel starting offset into num. It then copies positions from the piece vertices into the bevel vertices through a fixed mapping. One mapping has 12 entries and is used when the polygon count is 4; the other has 24 entries. RotatePiece reads the start into num and the count (the length of piecesSides times 3) into num2. It transforms each vertex by rotateMatrix, using a temporary num3, and then calls ResetBevelPos.

The code is correct. The trouble is only how it reads. With names like num, num2 and num3, the bevel tables look like a field of small integers, and it is easy to mix up which side is the bevel index and which is the source vertex. The fix is to give each local a name that states its role: firstVertex for the piece's first vertex, firstBevelVertex for the bevel's first vertex, vertexCount for the loop bound, and vertex for the per-iteration index in RotatePiece. I'm keeping the loop counters i and l, and the i, j, k parameters on RotatePiece, as they are. Renaming parameters would widen the change, and the counters are ordinary loop indices.

I could also turn the two bevel mappings into static index arrays and loop over them. That would be shorter, but it changes the code's structure and needs its own careful check that the order matches exactly. Plain renames keep every offset and every assignment in its current order, so each new line lines up with an old one and is easy to review. A table-driven version can come later if it is wanted.

The main risk is a typo while rewriting dozens of near-identical lines. For example, a source offset could drift by one, or firstVertex and firstBevelVertex could be swapped on one line. I need to keep the early return after the 12-entry branch, and keep the zero-offset entries exact: the first bevel vertex gets the first vertex's position in the 4-polygon branch, and bevel entry 20 gets it in the other branch. The loop bounds must stay strict less-than, using the same counts as before. In ResetPiecePos that count comes from GetPolygonCount; in RotatePiece it comes from the length of piecesSides.

Every renamed identifier is local to its method, so nothing else in the codebase needs to change. The fields firstVertexIndexes, firstBevelVertexIndexes, pointList, initialVertexPos, piecesSides and rotateMatrix all keep their names.

A test should pin down behaviour that must not move. Build a cube, rotate a layer, and compare every pointList position and colour with what the unchanged code produces. Then call ResetPiecePos on a 4-polygon piece and on a larger piece, and check that the positions match initialVertexPos and that each bevel vertex equals its mapped source vertex for both tables. A snapshot of the full vertex buffer taken before and after the rename would be enough to catch any offset slip.